The sign-in page in the install wizard changes where the container's Next button leads whenever the user signs in or out, even when that page is not the one on screen. Signing out on a later page can send Next back to registration, which breaks navigation elsewhere in the wizard. The next page should be chosen only when the user actually leaves the sign-in page. It should still lead to the following section when signed in, and to registration when not.

Right now the constructor subscribes to `LlcLogin.OnLogIn` and `OnLogOut`, and both handlers call `SetNextPage`. `SetNextPage` writes `PageContainer.NextPage`, either to the next section's first page (or `NextPageFallback`) or to `RegisterUserPage`. It is also called from `Activate` and `DoYourThing`. `PageContainer.NextPage` is probably shared by the whole wizard, and these events fire no matter which page is showing. So any login state change overwrites navigation that some other page has set up. That is the cause.

I want the decision made at one point only: in `DoYourThing`, when this page is being left. I'll inline the ternary there, drop `SetNextPage`, and empty `Activate`. I'll remove the logout subscription entirely. I'll keep the login handler, but it will only call `_onForceContinue(this, true)`, so signing in still moves the wizard forward. That path probably runs `DoYourThing` before navigating, but I still need to confirm the force-continue flow does that. Otherwise the target would be stale. A test should check that logging out while another page is active leaves that page's Next untouched. It should also check that leaving this page picks the section or registration page based on `CurrentToken`.